Each time the board redraws, for example when a different situation is picked in the combo box, the picture box gets a new bitmap. The old bitmap and the drawing objects behind it are never released. Repeated redraws should release the replaced board image and the graphics resources used to draw it, so memory and GDI handles do not pile up.

The redraw method builds a new Bitmap sized to pictureBox. It creates a Graphics from that bitmap and a Region for its clip, draws the board and the row's objects, and assigns the bitmap to pictureBox.Image. None of these objects is disposed. The Graphics and Region stay alive until finalization, and so does every bitmap that gets replaced. I'll wrap the Graphics and the clip Region in using blocks. I'll also hold on to the previous image and dispose it only after the new one is assigned, so the box never points at a disposed image. The previous image can be null on the first draw, so that case needs a guard. The new bitmap itself must not be disposed, because the box keeps showing it.

The test should pin down the release of the old image. I'll grab the picture box's image before changing the combo selection, then check that reading its Width throws ArgumentException, which is what a disposed GDI+ image does. That needs `using System`. After that, the existing colour checks should still pass on the freshly drawn board.